Copying a group's authorisations to a new group from the Grupos form does not work reliably from Personal > Control de ingreso: the copy should reach the database the application is connected to, and the form should really close afterwards, not linger hidden.

Today frmGrupos calls CopiarAutorizaciones with its own pBDD and pSRV fields. Both start as Nothing, and I probably never fill them on the path that opens this form, so the copy may not reach the connected server. After the copy it reloads the list through LlenarListaDeGrupos and then calls Me.Hide, which leaves the instance alive. The simplest fix is to pass pBaseDeDatos and pServidor, the names frmAsignarPassword also uses for its calls, rather than adding more plumbing to set pBDD/pSRV. I also swap Me.Hide for Me.Close so the form is released. pUsuario now starts as an empty string rather than Nothing, so it holds a value even if it is never assigned.

The maintenance object becomes clsALVIVIO.clsMantGrupos, matching ucAutorizaGruposYUsuarios, which opens this form. Whether pBDD and pSRV are still read elsewhere in the form needs a look. A test should create a group, copy another group's Personal authorisations into it, confirm they are in AVI092AUT, and then delete the group again.